Whether an application date change counts as manual depends on the general configuration's end-of-day type. Today that is compared against the shared common-definitions enum, not against the values stored in the general configuration. It should be judged by the general configuration's own values, so manual closing is detected reliably.

Right now applicationDateChangeIsManual compares generalConfiguration.EndOfDayType with MDefinitions.CommonDefinitions.eEndOfDayType, using its Manual, ManualByZone and ZoneLink members. Other places that read general configuration fields are moving to enums that mirror the stored byte. Examples are eEndOfDayReportType.ServiceZone/Terminal and eDocumentTotalsRoundingType.WhenClosingDocument. This comparison should follow the same pattern, using eGeneralConfigurationEndOfDayType cast to byte with the members ManualGeneral, DefinedByTerminal and DefinedByServiceZone. The new names also state the meaning better. The terminal and service-zone branches defer to a more specific setting, and that is not "manual by zone".

I keep the three-branch logic exactly as it is. The terminal branch still checks CurrentSession.TerminalConfiguration.EndOfDayType == 1, and the service-zone branch still checks ServiceZone.EndOfDayType == 1. I still need to confirm that the numeric values of the new members match what is stored, because a mismatch silently flips the result. A test should cover each general type together with terminal and zone values of 1 and of something else.